In DiffEntry's equality check, the locals element1 and element2 give no hint of which entry each came from: element1 holds the other entry's first element and element2 holds this entry's. The names should say which entry each value belongs to, so the comparison reads correctly, with no change in behaviour.

The equality method walks diffItem.Items.Values and stops at the first non-null Element, storing it in element1. It then does the same over this.Items.Values into element2, and returns Equals(element2, element1). The logic matches the comment above it: the first non-null element of each entry, in Items order, decides equality, and two entries with no elements compare equal because both locals stay null. The trouble is only the naming. "1" belongs to the argument and "2" to the instance, which is backwards from what a reader expects, and the final call reverses the order again. I rename the locals to otherElement and thisElement and leave the loops, the break conditions and the argument order to Equals as they are.

Since only names change, behaviour stays the same. Existing equality tests should still cover this: matching first elements, differing ones, nulls ahead of a real element, and entries with no elements at all comparing equal. In MergeEntry's string-building code, the single-letter local o for the base element gets the same treatment and becomes baseElement.